NativeCopyHolder still refers to the native buffer type by its bare name, NativeBuffer. The wrapper is moving to the std-qualified type, std.NativeBuffer, which BitArray32Observer's constructor and its listen helper already take. The holder's constructor and its stored pointer need to use that same type, so callers can hand the observer's buffer pointer straight to the holder and the project builds with one consistent signature.

Right now the holder keeps a raw NativeBuffer* in sptr. Its constructor allocates 8 bytes with NativeMethods.@new and casts the result to that pointer type. If the allocation is non-null, it copy-constructs the caller's buffer into it with CopyConstructBuffer. DisposeNative and FinalizeNative each read sptr into a local and, if it is non-null, call DestroyBuffer and then delete. The logic is fine. The trouble is the type name. BitArray32Observer now takes std.NativeBuffer*, so every place the holder names the type needs to agree. That means the field, the constructor parameter, the two locals in the constructor, the cast on the allocation and the locals in both release paths.

I'm spelling out std.NativeBuffer at each use rather than adding a using directive. The observer files already do it that way, and a namespace import could pull other names into privetia and make them ambiguous. The behaviour stays the same, including the null-allocation path that both release paths skip. The NativeMethods signatures for CopyConstructBuffer and DestroyBuffer probably need the same qualification, and any other callers still need a look. A test should build a holder from a std.NativeBuffer*, dispose it, and check that the buffer is destroyed and freed exactly once.